The generated protocol classes under NetworkProtocol (such as the leaderboard Entry, FriendInfo and several Server messages) are far more verbose than they need to be. Every property spends about ten lines on a trivial getter and a setter that marks the field as set. Every ToString repeats the same five-line separator block for each field. This makes the files hard to scan and review. I want these classes to be compact and consistent with one another, with identical runtime behaviour and identical ToString output.

Right now each property, for example PlayerInfo, Rank and Score on Entry, has a getter that returns the backing field. Its setter sets the matching __isset flag and then assigns through this._field, and the two are spread over separate brace blocks. ToString checks each field's isset flag, plus a null check for reference-typed fields. For each field that passes, it writes ", " only when __first is false, clears __first, and appends the label and the value. Nullable members are appended through an explicit .ToString(). None of this is wrong. It is just repetitive boilerplate that buries the few lines that differ per field.

I plan to put each accessor body on one line. The setter keeps its order: the flag is set first, then the field is assigned, and the this. qualifier is dropped. Each ToString branch becomes a single line: append either "" or ", " depending on __first, then the label, then the value, then clear __first. Appending the object itself is equivalent to calling .ToString(), and the null guard stays in the condition, so the output does not change. I am keeping the __first pattern rather than moving to string.Join over a list. That keeps the shape each class already has and leaves the isset and null conditions exactly as they are. The same rewrite applies across every class with this pattern, including ArenaRankClientMessage, SocialFriendsClientMessage, LinkProfileResponse and SessionEnvironment. The generator producing these classes probably needs a look too, so a regeneration does not bring the old form back.

A test should pin down ToString output in several cases: no fields set, only a later field set (no leading comma), several fields set, and a reference field set to null, which must be skipped. It should also confirm that each setter still flips its isset flag.